The file action queue is handled strictly head-first: every 300 ms only the first queued item is run. When that item never completes, the whole queue stalls behind it. This happens when a file stays locked, when the user cancels the open dialog, or when a send to the browser fails. Later requests then never run. I want one stuck or failed request to hold up nothing else. A locked file should still go through once it is released. A cancelled or failed open or save should not be retried forever, and a new open should work again afterwards.

Right now Consumer takes the lock and calls RunAction on FActionsQueue.Values.First() only, so a single item decides whether anything else moves. An open item leaves the queue only after it reaches Completed and more than 2 s have passed since AddedDT. If the connector's open returns false, nothing changes the state, so the item sits at the head and the open is attempted again on every pass. Save does the same when SaveFile returns false. A locked file is retried by design, and that is fine in itself, but it also blocks every item queued after it. The lock check opens the file with File.Open using FileMode.Open and the default access, which probably asks for read-write, so a read-only file would look permanently locked.

I plan to run every queued item on each pass. I iterate over a ToList() snapshot because RunAction removes items from FActionsQueue. Separately, I want failures to become terminal. A failed or cancelled open is set to Cancelled, and the removal branch then treats Cancelled like Completed, keeping the same 2 s window that suppresses duplicates. A failed SaveFile is set to Cancelled as well. The enum comment in the constants file currently says RunAction never sets Cancelled, so it has to change. The Save path already acts on Cancelled, but I still need to check that it removes the item rather than leaving it behind. The lock probe only needs FileAccess.Read. The alternative, skipping the head item for a while, keeps the ordering coupling and is more complex. RunAction still runs under the lock, so enqueue calls can now wait for several connector calls in one pass.

A test should open and cancel, lock one file and save it, then save a second file. The second file must arrive while the first is still locked. The locked file must arrive after release, and a fresh open must eventually succeed.